The gameplay scripts are littered with redundant noise: casts to a type the value already has, `.transform` taken on something that is already a Transform, and stray double semicolons. This clutters the code and hides intent. The wanted outcome is to tidy it up while keeping behaviour exactly as it is.

In ShipController's update path, `Config.Tutorial` is cast to bool before the `if`. Later, when `cVMod` differs from `SmOld`, the VelFX spawn takes `HUDVel.transform.Find("VelFXSpawn").transform` for both the position and the parent. `Transform.Find` already returns a Transform, and a Transform's `.transform` is itself, so the extra hop does nothing. The cast is probably a no-op too, assuming `Tutorial` is declared as a plain bool; I still need to check its declaration. If it were a nullable bool, dropping the cast would not compile.

I'm only removing the noise. I'm not caching the `Find` result, even though it is looked up twice, because that would reshape the code beyond a cleanup. The same sweep covers the other scripts: the `parent.transform` calls to Pooly.Despawn, the `;;`, the casts on `position` and `DestroyedAsteroids` (probably already int, to confirm), and `(float) float.Parse`. There is no behaviour to test. A clean compile, plus the VelFX effect still spawning at and parented under VelFXSpawn, is the check.